Filling the SignMe person data from an employer goes wrong when the employer's address holds only a region, such as Москва, with no city. The company flag should still be set, and the company city should come through as "Москва", because such federal-city addresses are common.

clPerson_4_SignMe.DataFill(person, company) takes the person and an optional clJuridical. When there is no company, company comes back as clStringConst.ZERO, and the existing test already pins that. When a company is given, its address is looked up through the address id in column 28 of the company list row. The city is probably taken only from the address's city field. For a federal city the address holds only REGION, so ccity likely comes out empty, or the lookup fails before the company flag is set. My plan is to fall back to the region when the city is blank, not to demand a city, because for Moscow the region is the city.

The test signs in, then inserts a blank address with only REGION = "Москва" and waits on eDataInsert. It builds a one-row company list of 40 empty strings with the new address id in column 28. It then asserts that data.company is "1" and data.ccity is "Москва". I also need to check how the address is loaded inside DataFill, so that every other field being empty does not make it bail out.